Opening the video form turns the switch devices on from its constructor, so merely creating the form powers the hardware even if it is never loaded. On close, the "off" command can also race a still-running "on" sequence and leave devices on. Devices should turn on when the form loads and reliably end up off when it closes.

Right now the Frm_Video constructor starts a background thread running dk_Ctrl(1), which walks the ControlDevices with per-device delays. That means constructing the form, even without showing it, switches devices on. The close path calls dk_Ctrl(0) directly, with nothing to stop it running while the "on" thread is still partway through its delays. If the user closes quickly, the two sequences interleave, and a late "on" can land after the "off", leaving hardware powered.

I'll move the thread start into the load handler, ahead of Preview(), keeping it as a background thread so loading still doesn't wait on the delays. I'll store it in a ctrlThread field, and in the close handler Join it before calling dk_Ctrl(0), skipping the Join when the field is null because load never ran. Joining blocks the UI for whatever delay remains. I accept that in exchange for a deterministic off. If dk_Ctrl marshals anything back to the UI thread, the Join could deadlock, so that still needs a check. A test should confirm that constructing the form switches nothing on, and that closing right after load leaves every device off.